Every time the DorlaniaProduct window is opened, its constructor registers the global class handlers for TextBox text changes and focus, CheckBox checks, ComboBox selection changes and window key presses again. WPF never unregisters class handlers, so after the window has been opened a few times each keystroke or selection runs the same logic many times. Those handlers also keep closed windows alive and keep acting on them. Opening the window repeatedly should not pile up handlers. Each input event should be handled once per window that is currently open, and closed windows should stop reacting.

Right now the DorlaniaProduct constructor calls EventManager.RegisterClassHandler five times, right after InitializeComponent. It registers TextChanged and GotFocus on TextBox, Checked on CheckBox, SelectionChanged on ComboBox, and KeyDown on Window, the last one with handledEventsToo set to true. Each call passes a delegate bound to the current instance's methods: AnyTextBox_OnTextChanged, AnyCheckBox_OnChecked, AnyComboBox_OnSelectionChanged, AnyTextBox_OnGotFocus and Window_KeyDown. Class handlers are process-wide and cannot be removed. So every new DorlaniaProduct adds another set of five, and all of them stay bound to their instances, including instances whose windows are already closed.

The cause is that something meant to happen once per process is done in per-instance code. The fix is to register once and send each event to the live windows. I'll keep a static flag that records whether the handlers have been registered, plus a static list of open DorlaniaProduct instances. The constructor adds `this` to the list and hooks Closed to remove it. Then, only the first time, it registers the five class handlers as lambdas that loop over the list and call the same instance methods as today. That needs System.Collections.Generic for List. The existing comments about class handlers covering every control in the process still hold, so they stay next to the registrations.

The code points to a simpler fix: move the registrations into a static constructor. It doesn't work here, because the handlers are instance methods and there is no instance to bind to. Making them static isn't practical either. They clear this window's results and use its own state, so they need an instance. Another option is per-instance routed handlers with AddHandler on the window. That would change how the KeyDown handler with handledEventsToo behaves for other windows, and it would change what the class-level TextBox and CheckBox hooks cover. Dispatching from one registration keeps today's semantics intact.

Edge cases. I loop over _openInstances.ToArray() so that a handler which closes a window, for example Window_KeyDown on Escape, can't change the list in the middle of the loop. All of this runs on the UI thread, so a plain bool and List are enough for that. When no window is open, the registered lambdas simply do nothing, which is correct. Windows that were constructed but never shown won't raise Closed, so they stay in the list. That's probably rare, but it's worth checking whether any code path builds the window without showing it. Each instance method should keep checking the parent window type of the sender, as the comment says. Even so, with two windows open, each one would react to the other's controls, because both have the same type.

For tests: open the window, close it, open it again, type one character, and assert that the TextChanged logic runs exactly once. After a window is closed, it should no longer be invoked at all. With two windows open, a change in one should only clear the results of the window that contains that control.